Test setup that starts an app, whether a fresh start or a restart that keeps data, can be disturbed by the previous run. That run's save loops may still be writing files. A fresh start can then see files reappear after the data folder is cleared. Setup should let those last writes finish in both cases so each test begins from a settled state.

Right now the setup resets `Application.isQuitting`, rewires `BluetoothUnits`, and destroys every object in `Scene.Objects`. It then sleeps 300 ms, but only when `keepData` is true. The comment treats this as a concern of restarts only. The problem is that the previous run's save loops probably still need a tick to notice the shutdown and write their final pass. Sleeping alone does not give them that tick. On a fresh start nothing waits at all, so the delete loop over the "Data" folder can run before a late write lands, and a stale file comes back.

So I'll make the wait unconditional. First I'll call `HostConsole.RunFor(100)` so the loops get to run and issue their last writes. Then I'll keep the 300 ms sleep so writes on other threads finish. Both happen before the `keepData` check that decides whether to clear files.

A test should pin down that a fresh start after a run with saved data finds the folder empty. I still need to check what `RunFor` does with its argument.